The simulation's clock keeps its own speed, "now" flag and pause state, apart from the on-screen time wheel. So the wheel does not actually drive the date, "now" is tracked in two places, and pausing or restoring a saved speed does not reach the controls. The speed cap also starts at 0, which reads as "capped at zero" and not as "no cap." The time wheel should be the one thing that moves the date. Its speed, drag speed, pause and "now" mode should be what the clock reports, and the wheel should stay within the selection's date and speed limits.

Right now TimeMachineManager is a self-contained clock. It stores _jdPerSec, _now and _paused. JDPerSec returns 0 while paused and otherwise clamps the stored speed to MaxJDPerSec when that value is non-negative. Someone has to call Update(deltaTime) each frame, which either snaps JD to RealJD in "now" mode or advances it by (JDPerSec + TouchJDPerSec) · deltaTime. TouchJDPerSec and SliderSpeed are plain properties that nothing ties to the wheel. MaxJDPerSec is an auto-property with no initialiser, so it starts at 0. Under the "negative means no cap" rule, that default caps every speed to zero until a selection sets it.

The root cause is that the clock and the wheel (OriginalSpinner, held by the new TimeManager as timeSpinner) each hold their own copy of the same state. The wheel already knows its speed, its drag speed and its slider position. It can also read and write the date through IValueProvider: GetValue, UpdateValue, and GetMaxSpeed for the cap. A second integrator in the clock can only drift from what the user sees. I'm making the wheel the owner. The clock keeps only JD, the date limits, MaxJDPerSec and JDMode. It gains a static Manager that TimeManager.Init fills in, and a Spinner accessor that yields null until then. JDPerSec, TouchJDPerSec and SliderSpeed read through to the spinner. SetJDSpeedAndMode, Pause and Resume forward to it. Update goes away, because the wheel now writes the date through UpdateValue, and JD's setter still clamps to the limits. Another option would be to keep Update and push the wheel's speed into the clock each frame. That keeps two sources of truth and two places that apply the cap, so I'm not doing it.

The "now" flag moves to States.isNow, which the picker's "now" button and the wheel's OnChanged handler already set. Setting Now to true still jumps JD to RealJD. It no longer forces the speed to one day per day or JDMode to 0. TimeManager's Now setter calls TurnNowMode on the wheel, and that now owns the "now" speed. I still need to confirm what keeps TimeManager.Now following States.isNow after Init, since the picker and wheel write States.isNow directly.

The wheel turns the date back as it spins forward, so I negate in both directions. setJDPerSec gets -jdPerSec, scaled by Manager.sliderScale, and JDPerSec returns -getJDPerSec(). TouchJDPerSec is passed through unchanged. I should check that OriginalSpinner's getTouchJDPerSec already uses the date's direction, or the drag speed will run backwards. MaxJDPerSec now starts at -1, so "no cap" is the default. The comment changes to say -1 exactly, to match GetMaxSpeed's contract.

Edge cases come before Init. With no Manager, the speeds read 0, SliderSpeed ignores writes, and Pause and Resume do nothing. SetJDSpeedAndMode still records JDMode but drops the speed, so restoring a saved speed has to happen after TimeManager.Init. I'll check the restore order. Any caller of TimeMachineManager.Update, and anything that assigns TouchJDPerSec, has to be removed, because the setter no longer exists.

A test should pin down several things. SetJDSpeedAndMode(x, m) followed by JDPerSec gives back x with the sign intact, assuming the spinner returns what it was given. Without a Manager, JDPerSec and TouchJDPerSec are 0 and Pause and Resume don't throw. MaxJDPerSec defaults to -1. Setting Now to true sets States.isNow and moves JD to the real date, clamped to the limits. UpdateValue returns false when a limit holds the date back.